Selecting an HPCi request module in the IoManager tree does not show the HPCi module page. Users therefore cannot use its "Select symbols" link or Symbol cells to pick signals from the HPCi address book. That page should appear, in request mode, as it does for the Simadyn and Simotion modules.

The node factory in iomjp switches on the slot's module type. It has cases for UCO diagnostics, Simadyn request modules (CSDRequestModule) and Simotion modules, but none for an HPCi request module, where the slot's ioca is iocabo. So such a slot gets no HPCi page and never reaches the symbol browser. I am adding a case next to the Simadyn one that returns a dedicated iomHPCiRequestNode. I am not using a plain iommg with a control type, because the page has to be built as new iomvt(false) (request mode) and cached under "HPCiRequestModuleControl", the key the HPCi request presenter uses. A generic node would probably build the control with a parameterless constructor.

Other parts come with this. The iomvt grids need the Symbol cell editor bound to the HPCiSymbol column. The browser needs its search dialog, its image list, the IoManagerHost interface, and the Both/Quality/Value enum aliases. The old HPCiEpch stub is removed. A test should check that an iocabo slot yields the HPCi node, that the same cached control is reused each time, and that Simadyn and Simotion slots still get their own pages.